When a CSV import fails partway with an exception, the instance stays marked as busy. Every later import attempt is then rejected with "Another import is in progress". The instance should be released after any import, whether it succeeds or fails, so users can retry.

Right now the import entry point checks for an in-progress import and throws if one is found. Otherwise it queues BackgroundImportFromCSV through BackgroundLauncherService. CompleteImport(instanceId) is called only at the very end of BackgroundImportFromCSV. The comment next to it already admits the problem: it is not in a finally block. Any exception earlier in the method skips it and leaves the instance locked for good.

I could wrap the body of BackgroundImportFromCSV in try/finally. That method is long, though, and has several exit paths. A cleaner fix is to release the lock where it is taken. I'll make the queued work item an async lambda that awaits BackgroundImportFromCSV in a try block and calls CompleteImport in finally. Then I remove the trailing call and its comment from the method itself, so CompleteImport isn't called twice.

A test should make the import throw partway through. It should then check that a second import for the same instanceId is accepted and not rejected as in progress. The exception should still propagate out of the work item.